Three things go wrong in the client when sending. First, the connection details window shows the password when a proxy with credentials is configured, because masking only works when nothing with a colon follows the login. Second, a message sent with delivery reports on does not show as sent out while it waits for its report. Third, rewriting a split CSV part file can leave stale text from an earlier, longer run at its end. All three should behave correctly.

After starting the backend process, the code builds the text for ConnectionDetailsForm.Argument. It cuts StartInfo.Arguments at its last colon and appends ":**** -G -M". That works only while the "USER:PASSWORD" after "-l" holds the last colon in the string. With the proxy enabled, proxy credentials probably follow and contain a colon of their own. The cut then falls inside the proxy part, and the login password stays visible. I will cut at the first colon after " -l " instead, so the password and everything after it, proxy credentials included, are dropped. One edge needs a look: if " -l " were missing, the inner IndexOf returns -1 and the outer IndexOf throws.

In the send path, each recipient's DeliveryInfo is marked Disabled when reports are off. When reports are on, it keeps whatever state the DeliveryInfo constructor gives, which doesn't say "waiting for a report". I will set SentOut explicitly in the else branch so the outbox state matches the wait for a report. I still need to check that report handling moves the state on from SentOut.

When the CSV is split into part files, each part is opened with FileMode.OpenOrCreate. If an older, longer file with the same name exists, its tail survives after the new content. FileMode.Create truncates the file, which is what a fresh write needs.

Tests should pin down three things. The masked argument with a proxy configured must end at ":**** -G -M" and contain no credentials. Reported sends must start as SentOut and unreported ones as Disabled. A CSV part file rewritten over a longer leftover must hold only the new rows.